Screen code clamps values in two different ways. Some places bound a number with the project's own AppData clamp helper, while others, such as the tournament results page scroll and the calendar game-speed setting, still nest System.Math.Max and System.Math.Min. This makes the bounds harder to read and check, especially where the two calls are nested. Every screen should clamp through the project's helpers, so that each bound reads the same way. Nothing the player sees should change: scrolling and the game-speed setting must stop at exactly the same limits as today.

On the tournament results page (page_ == 3), UP lowers scrollValue_ through System.Math.Max with a floor of 0. DOWN raises it through System.Math.Min, with a ceiling that is itself a System.Math.Max of the list size minus 6 and 0. In Update_calendar, LEFT and RIGHT step ints[AppData.SAVEI_GAME_SPEED] the same way, between 0 and GAME_SPEED_SECOND.Length - 1. Elsewhere the forms already go through main.AppData.Clamp, for example in the tenant list's scrollValue_. The broader cleanup is gathering repeated helpers such as UpdateSelect, UpdateTwoButtons and the one-time Open into single places. These four lines are the leftover spots that still bound values their own way.

Each of these bounds is one-sided, or in the DOWN case a one-sided bound whose limit is itself floored. So I want one-sided clamps beside AppData.Clamp, a ClampMin and a ClampMax, rather than forcing the two-sided Clamp in with a made-up partner bound. I still need to check whether AppData already has these; if not, they go next to Clamp. I keep the nesting on DOWN as it is. The ceiling must stay floored at 0 so that a results list of fewer than six rows cannot push scrollValue_ negative. Writing that ceiling as ClampMin of the size minus 6 and 0 keeps that meaning visible.

The semantics must match Math exactly. ClampMin(x, lo) has to return the larger of the two, and ClampMax(x, hi) the smaller, including at equality. Otherwise the game-speed index could run off GAME_SPEED_SECOND or the scroll could pass the last full page. Page turning with LEFT and RIGHT, and the OK and back exits, stay as they are.

A test should pin the edges. It should show that the scroll stays at 0 on UP at the top, and stops at size minus 6 on DOWN. With six or fewer results it should stay at 0. The game speed should stay at 0 on LEFT from 0, and at GAME_SPEED_SECOND.Length - 1 on RIGHT from the top.